Changes made to a designer item on the label canvas, such as moving, resizing, rotating, locking or selecting it, are not recorded for undo. Only changes to the item's contents are logged. The canvas should learn of every property change on the item itself, in the same way it hears from the contents, so those edits can be undone as well.

DesignerItem is a ContentControl. It registers dependency properties such as IsSelected, IsLocked and the rotate angle, and callbacks like OnRotateAngleChanged apply the visual effect of a change. Nothing reports these changes outward, though. The contents notify the canvas through the IPropertyChanged interface and PropertyChangedHandler delegate in LabelEditor.Objects, and the canvas logs those notifications for undo. The item's own geometry and state never reach that log. I'll make DesignerItem implement the same interface and raise PropertyChanged from an OnPropertyChanged override, after calling base. That covers every dependency property in one place, including inherited ones like the canvas positions and size, without adding a callback to each registration. Reusing the contents' contract probably lets the canvas subscribe to items with its existing handler, but I still need to check where it subscribes and whether it expects only content objects as the sender.

This catches a lot of noise, since layout, template and inherited properties all fire through OnPropertyChanged. IsSelected will be logged too, which may or may not be wanted. When undo restores a value, the change fires the event again, so the canvas logger needs to guard against re-logging during undo. A test should change a position or the rotate angle on an item and check that one event arrives with the right property and old and new values.